The column-segment type used in sheet layout and printing has member names that are unclear or misleading. "Origin" and "Size" read like row-band terms, and some members elsewhere have names whose meaning is unclear. Column segments should describe themselves plainly: which column they are, and where and how wide they draw. Every caller, including shape printing, should use that same wording, and printing must behave exactly as it does now.

In the print path of ShapeEditor, the code checks whether the page starts at the repeated columns by comparing horizPageSpan[0].Origin with preInColumn. In the repeated-column loop it adds cwpos.Size both to the clipping rectangle and to cumulativeFloatingUsed.Width. The column-segment members are getting clearer names: the column number becomes Index and the pixel extent becomes Width, next to Start and End. Other callers already move to those names, so this file has to follow or it will not build. I am renaming the members rather than adding aliases, because keeping two names for the same value would keep the confusion I want to remove. The row side is different. vertPageSpan[0].Origin and preInRow stay as they are, since row bands keep Origin.

Behaviour must not change. The -1 guards on preInColumn and preInRow stay, and so do the border adjustment and the null break on GetSegment. A print test with repeated columns should check two things. The shape clip must still cover only the repeated columns. The body shift must still equal their summed widths, which the comment puts at 100 for columns of 40 and 60. Pages that do not start at the repeated range should also print unchanged.